The exploratory test in the maps tests still walks the site parameters window: it fills the mail settings, picks node, peripheral and data entries, and saves. That ground is now better covered elsewhere. What we don't know yet is how node cloning behaves on a real database. When a node is cloned from another node that has peripherals and actions, what ends up in Nodi, Periferiche and Azione, and what does the map label show? The exploration should record that, including an action that points at a different node. Later explorations also need a way to get through modal file dialogs and to read the database raw.

Today Esplora makes one node and clicks site 1. It opens Button_Parametri and lists the tab captions. Then it moves to TabPage6 and fills the mail fields. It logs the item count of Nodo_edit1 and the combo contents of Periferica_Edit1, Dato_H_Edit1 and Dato_L_Edit1, saves with Button_salva_web, and dumps the first Sedi row and the Messaggio text. Screenshots are taken along the way. That told us what we needed about the site parameters, and the Set Master tab is now driven by the bus tests. Repeating it here adds nothing. The open question is cloning.

So I want the exploration to build a small scene by hand. I make two nodes. Then I insert two peripherals on node 1 with direct SQL: a REL-02 "Luce" and a REL-02-I1 "Tasto", each with positions. I also insert two Azione rows tied to the last inserted peripheral. One targets node 1, peripheral 1, with "RL ON". The other targets node 2, peripheral 251, with "RL OFF". The second row matters most, because it shows whether the clone copies, rewrites or drops a reference to another node. Going through SQL, not through the editing forms, keeps the setup short and exact. The existing Sql helper already does this.

Next I select the second node's icon and queue "Bagno" as the answer to the name prompt. I press Button_Clona and pick the first entry in Nodi_abilitati. That is probably the source node list, but I still need to confirm which side is source and which is target. After a pause I log four things: every node as ID, number and description; every Periferiche row; every Azione row; and the text of Etichetta_nodo2. The output is the log file itself, with the collected Messaggi appended as before, so the run tells me exactly which columns the clone touched. The sweep that disposed every open Form_Mappe is no longer needed on this path, which probably opens none. Disposing f is enough.

For later explorations I also want two tools. The first gets through modal windows. A modal dialog blocks the call that opens it, so the test can only act from inside the modal loop. I'll run a timer at 100 ms that looks through Application.OpenForms for a visible form whose type name matches. When it finds one, the timer stops, the action runs, and the form is closed if still open. Any exception from the action is captured and rethrown after the dialog returns, keeping its stack trace. On top of that, a file-dialog variant sets the file name and presses the open/save button. It reaches those controls through the FileDialog's private fields by reflection, because the dialog exposes no public handle for them.

The second tool reads the database as text. I'll pipe commands into the sqlite3 command line against Dati.mdb and return its stdout. The current Sql helper probably returns nothing useful to read, and this way I can look at schema or raw values without going through the table adapters.

Edge cases are few. If the awaited dialog never appears, the opening call returns normally, the timer is disposed, and nothing is thrown, so a missing dialog won't hang the run. For sqlite3, stdin must be closed before stdout is read to the end. Otherwise the process waits forever.